The caption, advanced and footer panels no longer build, because the gradient panel type now exposes its two colours under different property names and this theme code still sets the old ones. The panels should again take the theme's caption colours, in the same order as before.

Right now this method picks two colours, `first` and `second`, taking them from `XPPanel.XPPanel.ThemeColors.CaptionColor1()` and `CaptionColor2()` in the branch shown. It then writes them into `c1` and `c2` on five panels and calls `Refresh()`. `captionPanelLeft`, `captionPanelMain` and `footerPanel` get first then second. `captionPanelRight` and `advancedPanel` get them swapped, probably so their gradients run the other way. The panel class now calls these colour properties `Farbe1` and `Farbe2`. Other fields across the project are being renamed in the same pass, so the old names here are simply stale.

I could add `c1`/`c2` aliases back onto the panel class. That would keep two names for one thing, so I will point each assignment at `Farbe1`/`Farbe2` instead. I must keep the reversed order on the right and advanced panels, and `Refresh()` stays as it is. Any other place that still sets `c1`/`c2` needs a look. A test should switch themes and check every panel's two colours, including the two swapped panels.